The purchase ledger (仕入帳, S7600) can only be grouped by key 1 set to none, staff, warehouse, department or supplier. Any other key, such as supplier class or product major/minor class, is rejected with "仕入帳はこの集計キーで集計できません。". The print condition's output ranges also seem to have no effect on which lines are listed. Users need to group and narrow the ledger by any item that a purchase line or its supplier and product masters can answer. Items that truly cannot be answered should still be refused clearly. The sales ledger and the payables reports should behave the same way.

Today `CalculateOutput` calls `Key1Of(condition.Key1)`. That is a switch returning a function that reads code, name 1 and name 2 for a line. `None` and `KomokuNoSetteiNashi` give three nulls, so everything falls into one group. `TantosyaCode` and `BumonCode` give only the code. `SokoCode` reads column `M + 10` from the reader, with null turned into an empty string. `ShiresakiCode` gives the supplier code and both names. Anything else returns null, and the method then sets `BusinessStatus.Error` with `BCS76001`. Each line goes straight to `Ledger.AddLine` as it is read. Between reading and adding there is no step that checks the output-range items, so those items are probably ignored here.

The limit comes from the switch itself. Only items sitting directly on the line were ever mapped. Master-derived items, such as the supplier's class or a product's 大分類 and 小分類, would each need a new case plus master lookups. The same hand-written mapping exists in BCS6500, BCS7400 and the sales ledger BCH7600, each with its own restricted list and its own error text. Adding cases here would just grow one more copy.

Instead I am moving all of these reports onto a shared `PelrinixKomokuResolver`. It is built from the columns the report can supply, which here are `Shiresaki | Syohin | Tantosya | Bumon | Soko`. `Refuses` checks key 1 and the ranges together, writes the error into the result under the report name and `"BCS7600"`, and I simply return. The status is probably set inside `Refuses`, but I want to confirm that; BCH7600 overrides it to `Warning` afterwards, while here I keep an error. For each line I fill a `PelrinixKomokuRow` with the supplier code and names, product code, names, spec, colour and size, staff, department, and warehouse. The warehouse keeps the same `M + 10` read with its empty-string fallback, so warehouse grouping stays as it was.

The order of work changes. I have to collect every line with its row first, then pass the list through `komoku.ApplyRanges`, and only then call `Ledger.AddLine` with `komoku.Resolve(condition.Key1, row)`. That costs a list held in memory for the period, which I accept so the range filter and key resolution work on the same row. `new Ledger().Fill` and the status at the end stay as they are. The `Key1Of` helper goes away, and the class and method summaries should say that items come from the line and its masters, and that unresolvable items are refused.

For edge cases, none and "no setting" must still form a single group. I need to check that `Resolve` returns the same empty key shape for them, so Ledger does not split or mislabel the totals. A null warehouse must still group under the empty code. Lines whose supplier or product is missing from its master should not throw; they should probably resolve to empty class values. The old `BCS76001` code disappears, so any screen or print code that looks for that exact code still needs a look.

Tests should cover the following:
- Key 1 of staff, department, warehouse and supplier gives the same groups and names as before.
- Supplier class and product major/minor class group correctly through the masters.
- An output range on product or supplier actually drops lines outside it.
- An item the resolver cannot supply returns an error result with no lines.
- Key "none" still yields one group with correct totals.